Ticking or unticking an entry in the "Auto Block Programs" group of the startup list can fail or misbehave. The list is rebuilt while the check event is still running, so the item being checked may no longer be in the list. The Enabled setting should toggle reliably and the list should refresh cleanly.

The startList item-check handler writes "1" or "0" to the entry's Enabled value in HKLM. The key path comes from SubItems(3). It then calls RefreshAll straight away. RefreshAll refills startList while the ListView is still inside its ItemCheck processing. After the handler returns, the control goes on to work with e.Index, but that index may now point to a different row or to none at all. Deferring the refresh with BeginInvoke(New MethodInvoker(AddressOf RefreshAll)) lets the check finish against the list it started on, and the rebuild then runs on the next message-loop turn. I'm adding a comment to say why the call has to wait. Other branches of this handler probably need the same look.

The search filling code in another file ticks rows the same way RefreshAll does. It should set Loading around that work so those ticks are not treated as user actions. A test should check an Auto Block row through the handler and confirm the registry's Enabled value flips. It should also confirm the row still lands in the right group after the message loop pumps.